In this game-round script, the code that handles bots names things inconsistently. A bot's GameObject and its Bots component are called `bot`, `b` or `joueur` depending on the method. The bot-spawning code, the team-2 portrait drawing in the in-game GUI and the Overkill/SurvivalFlag respawn loop all use single-letter or misleading names, and the score getter builds a temporary array only to return it. I want these spots cleaned up with clear, consistent names so the bot code reads the same way everywhere. Behaviour must not change at all: same spawning, tagging, GUI and respawn timing.

Today `SpawnBot` instantiates `ModelBot` into a local called `bot`, a GameObject, and then pulls the `Bots` component into `b`. Everything after that goes through `b`: behaviour, start position, tags on the root and first child, adding to `joueursTeam1` or `joueursTeam2`, and `Init(this, true)`. The GUI loop over `joueursTeam2` and the respawn loop call each entry `joueur`, even though they are bots, and again fetch the component into `b`. So in one file the word "bot" sometimes means the GameObject and sometimes is absent, and "joueur" means a bot. That is what makes these methods harder to read than they should be.

My plan is one convention. The GameObject is `botGo` and the `Bots` component is `bot`, in `SpawnBot`, in the team-2 portrait loop inside `GestionGUIEnJeu`, and in the respawn loop. I prefer this to keeping `b` and only renaming the GameObject. The component is what every line actually works with, so it deserves the readable name, and the `Go` suffix makes the GameObject role plain. `GetScore` just returns the array directly instead of going through `tab`; the three strings stay the same and in the same order.

I have to be careful that this is a pure rename. In `SpawnBot`, `bot.tag`, `bot.transform.GetChild(0).tag` and `bot.gameObject` on the component give exactly what `b.` gave before. The respawn condition must stay byte-for-byte the same apart from the identifier: `Dead`, `DeadTime > 0`, `Time.fixedTime - DeadTime > modeJeu.dureeRespawnBot`, then `SetParameters`, resetting `DeadTime` to 0 and clearing `Dead`, in that order. The comment about `Time.fixedTime` pausing with `timeScale` still applies and stays. I also have to check that the new names don't shadow anything in scope, such as a field called `bot` or `botGo` on the class. Probably there isn't one, but it is worth a look. These are all locals, so no other file depends on them.

Since nothing observable changes, the aim of any check is to confirm sameness. Spawned bots must get the right team tag on the root and first child and land in the right team list. Team-2 portraits must switch to the "out" style when a bot is dead. In Overkill and SurvivalFlag modes a dead bot must respawn only after `dureeRespawnBot` has passed, and must not respawn while the game is paused. `GetScore` must still return touches, reputation and time in that order.